The entity classes this POCO layer maps, such as TrailerDataSource, DBConnection and TrailerDocument (and PwdMgmt, TrailerAttaCategory, GlobalRule in sibling POCOs), now live in the TC namespace rather than OBDALIA. The POCO classes in OBDALIA.Poco still name OBDALIA.TrailerDataSource and similar types and do not build against the moved entities. The POCOs should stay in OBDALIA.Poco, work against the TC entities and TC.Poco helpers, and keep their import/export behaviour, including how Database and Documents are embedded or referenced, exactly as it is.

The TrailerDataSource POCO casts incoming SellenorDBEntity values to OBDALIA.TrailerDataSource in FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject's FillAutomatically. It keys ImportReferenceHandling and ExportReferenceHandling by OBDALIA.TrailerDataSource.MemberSchema.Database and .Documents. It names OBDALIA.DBConnection and OBDALIA.TrailerDocument as the entity type arguments to the Services helpers SetSingleReference, SetSingleObject, SetMultiReference and SetMultiObject. All of these qualified names break now that the entity types sit under TC.

I keep every reference fully qualified and change only the prefix from OBDALIA. to TC. I don't drop the prefix and lean on a using directive, because inside namespace OBDALIA.Poco the plain names TrailerDocument, DBConnection and TrailerDataSource already resolve to the POCO classes. That is what the generic calls such as SetChangeLogObject<TrailerDataSource, DBConnection> and the ReferenceObject types depend on. Types declared in the enclosing namespace win over types brought in through a using directive, so the unqualified names keep meaning the POCOs. Writing TC.X makes the entity side explicit and cannot be confused with the POCO side.

Beyond the renames, the file needs to see the TC and TC.Poco namespaces. I add a file-level using TC and, inside the namespace block, using TC.Poco. Services is now expected from TC.Poco, and a plain namespace import could probably collide with another Services visible through the MelvoRa.Gemini imports. So I alias Services = TC.Poco.Services inside the namespace, which pins every Services call in ExportReferencedObjects to that one class without touching the call sites. The sibling POCOs for TrailerAttaCategory, PwdMgmt and GlobalRule take the same renames and using directives, though only TrailerAttaCategory also gets the Services alias. Any other file that still names OBDALIA.<entity> needs a look as well.

Behaviour must not shift. The constructor still sets the import entry for Database to a new ImportInfo, so it is embedded, and the import entry for Documents to null, so documents come in as references. The export entry for Database stays an ExportInfo with LogAsReference set, and Documents still gets no export entry, so ExportReferencedObjects leaves stored documents alone even if Documents_Ref arrives. The null checks stay as they are. A missing Database leaves both Database and Database_Ref null, and an empty Documents collection (Count not greater than 0) leaves both Documents and Documents_Ref null. Protect and Unprotect keep their order: the import map first, and the export map only when the import key is missing.

One subtle point is the dictionary keys. The maps are now keyed by TC.TrailerDataSource.MemberSchema members. If any other code still populates or queries these maps with a different schema object, ContainsKey would quietly return false and members would be skipped rather than failing to compile. That is worth checking wherever ImportReferenceHandling or ExportReferenceHandling is touched from outside.

A test should fill the POCO from a TC.TrailerDataSource that has a connection and several documents. It should assert that Database is embedded, that Documents_Ref holds one reference per document, and that Documents itself stays null. A record with no connection and no documents should leave all four members null. On export, a test should check that the database is written through SetSingleObject, that stored documents stay unchanged when Documents_Ref is supplied, and that ReferenceObject.Fill still copies DisplayName from the TC entity.